In TS_HoteCarteOubliee, the check for whether a PIC printer is on the configured COM port still goes through the old DriverPIC RS232 class. It should use the RS232 port class from the shared VELRELIA library, so that serial access goes through one common component.

Right now the procedure declares port as DriverPIC.Rs232, creates it, sets Port to iNumPort, calls Open() and sets isPIC from IsOpen. A Try block surrounds this, so any exception leaves isPIC False, and the comment says the port is closed again right after the check. The need is to move this probe onto VELRELIA.Port.RS232. The least invasive way is to change only the declared type and the constructor and keep the Port, Open and IsOpen calls the same. That assumes the new class exposes those members with the same meaning, which I still need to check, along with whatever closes the port afterward.

I also need to confirm that the project references the VELRELIA assembly and whether anything else still depends on DriverPIC. A test should cover two cases. With a printer on the port that opens, isPIC is True and the port ends up closed. With a port that does not exist, the exception is caught and isPIC stays False.